The leaderboard screen shows nothing useful today. Opening it loads neither the extras data nor the player's own account details, so the details parse from an empty reply. League rows are drawn without their player data, and moving to another series stops the running fetch without starting a new one. The leaderboard should load fully and page between series.

Right now `LeaderboardManager.Start` is empty, so `GetExtrasData` and `GetUserDetailsAPI` never run. Even if `GetUserDetailsAPI` were called, it deserializes `responseText` from a hard-coded empty string rather than from a server reply, so `getUserDetails` can never hold real data. I'll call both from `Start` and have `GetUserDetailsAPI` await `PlayerRepository.GetUserDetailsAPI` with `UserRegisterationManager.currentAPI` and `authToken`. That is the same call `LeagueManager.GetUserDetails` now uses, so I reuse it instead of adding another request path. The method is `async void`, so its reply may arrive after other data, and anything that reads `getUserDetails` probably needs a null check.

In the row loop, each `LeaderboardPlayerDetails` gets `PopulateInfo(i + 1)` without its data. I'll set `userDetailsData` from `getAllUserList.data.rows[i]` first. The series-change method stops `cor` and nulls it but never starts anything, so I'll start `GetUserListInLeagueAPI(leagueId, seriesId + 1)`. I still need to check whether `seriesId + 1` matches what the API expects. Tests should pin down that the rows carry their data and that a series switch cancels the old fetch and loads the new one.